The escape-room tests reach around the input layer. They call OnDragStart, OnDrag and OnDragEnd on draggables and Interact on the door directly, so nothing checks that a real mouse click or drag, taken through the camera, cursor and input manager, reaches the right object. A broken pointer pipeline would go unnoticed. The tests should drive the room the way a player does: press, move and release the mouse over world points. They should also cover dropping an inventory item between two slots, where it must snap into the nearest empty slot.

Today each escape-room test takes hold of a component and calls its handlers by hand. The calendar test fetches the PaperDraggable from the page and calls OnDragStart, OnDrag with a world vector, and OnDragEnd. The chest test and the mask test do the same with ItemDraggable and MaskDraggable. The door test calls door.Interact() twice. None of this runs through a camera, a cursor or the InputManager. So if hit-testing, screen-to-world conversion or dispatch to the object under the pointer broke, these tests would still pass.

The shared Scene base now offers MainCamera, Mouse(at, held) and Click(at). Mouse converts a world point to screen space through Camera.main, sets left-button state and steps one frame. I want every interaction in this file to go through those. I'll add a small Pointer() helper that builds the main camera and wakes a CursorManager and an InputManager, since the input pipeline probably needs both. I'll also add a Drag(from, to) helper: held at from, held at to, then released at to. That is the shortest frame sequence that gives a start, a move and an end. I'd rather write these once than repeat three Mouse calls in every test, and calling handlers directly is exactly what I'm moving away from.

Making the pointer find things changes setup. The pointer can only hit what it can raycast against. So the calendar page and the door each get a BoxCollider2D, and the inventory spots get one too. The chest test never adds a collider to the key itself, so whether the key is pickable as set up still needs checking. Positions now matter. The key sits at (5, 0), so the drag must begin there. The mask sits at (3, 0), and the drag starts at (3, 0). The page stays at the origin. I'm dropping the explicit Host.Step() before the mask drag, because each Mouse call steps a frame anyway. The expected outcomes stay the same. A drag of 2 units on the page leaves the elder mask hidden and one of 8 reveals it. The key dropped at (3, 0) returns to (5, 0), and the key dropped at (0.5, 0) opens the chest. A mask dropped near the face switches the room. Two clicks on the door show the teen mask and play the intro once.

One edge case worries me. The pointer may hit something other than the intended object. The mask test also builds a door, and the chest test has the lock spot at the origin. The calendar's page and the nudge target also overlap. Where colliders overlap, which one the input manager picks needs a look. For now I'm relying on only the intended targets having colliders.

I'm adding a new test for the inventory drop. It builds two spots: one at x 0.3 already holding an item, and an empty one at x -0.8. Then it drags an InventoryItemDraggable from (5, 0) to the origin. The occupied spot is closer, so a naive nearest-spot rule would pick it. The test should pin down that the item is reparented under the free spot, sits at that spot's position, and is recorded as the spot's currentItem. That proves occupied slots are skipped.

Other test files are moving the same way, from direct calls to simulated input such as key presses and clicks, so this file should match them. If a production script only reacted to direct calls, these tests would now fail, which is exactly the gap they need to expose.